When I type an unparseable exchange rate into the rate dialog and press OK, the dialog closes as if it succeeded. Arfolyam stays at its old value, which is 0 by default, so the input is silently lost. The dialog should instead stay open so I can fix the text or cancel.

Right now Button_Click tries Decimal.TryParse on the trimmed text using the current culture. It assigns Arfolyam only when parsing succeeds, but it sets ResultOK to true and calls Close() either way. So bad input returns a "successful" result carrying the previous rate, usually 0. The fix is to set ResultOK and close only inside the success branch. On failure nothing happens and the user corrects the text or presses Cancel. I could also show a validation message, but keeping the dialog open is the minimal honest behaviour. The doc comment has to be updated to match.

The caller in UIHelper returns 0 on cancel. The viewmodel's arfolyam > 1 check also rejected exactly 1, even though the earlier check accepts 1, so it becomes >= 1 and the helper comment changes with it. Tests should pin three things: invalid text keeps the dialog open with ResultOK false, valid text closes it with the parsed value, and entering 1 is accepted.